When an analog-input tag cannot be added to the OPC subscription, the failure currently goes unnoticed, and the code goes on looking for an item that never arrived. Closing a connection should also not try to disconnect a server the object does not control. Tag-add failures should surface clearly, naming the tag.

Right now the code calls AIGroup.AddItems and ignores what it returns. The comment says the item list is searched again afterwards, because the new item's position is not guaranteed. So if the server rejects the tag, nothing reports it at the add step. The failure only shows up later in a confusing way, or not at all. AddItems returns an ItemResult array, so I'll check it. I throw with the tag name if it is null, empty, or its first entry's ResultID.Failed(). I check only the first entry because the add definition holds just that one item. The later search stays in place, since it finds the index and does not validate. A test should add an invalid tag name and expect the exception, with its message naming the tag.

CloseConnection always calls m_Server.Disconnect() after cancelling the subscription. That is probably wrong when m_Server was handed in from outside instead of being created through m_Factory. So I'll make the disconnect depend on m_Factory being non-null, and still cancel the subscription and clear m_Values in every case. How m_Factory gets set in the other connection paths still needs a look. Another test should check that closing an object built around a shared server leaves that server connected.